Several shared gameplay and networking values are written out as bare literals in many places. These include the 8-player cap, the 1.65 m eye height, the "no weapon" marker 255, the snapshot send rate, and the relay timeouts. They are easy to change in one place and miss in another, which lets the host, UI and transport quietly disagree. Each value should have a single, named source of truth so they stay consistent.

In this file the lobby settings path clamps the requested player limit between a floor and a hard-coded 8. The floor is the larger of 2 and the current head count. The same 8 appears in the relay's room-creation request and in the host menu's stepper. The respawn path seeds the pose history with Weapon = 255 as the "no weapon" marker. It also traces from position + up * 1.65f for its clearance log line. That 1.65 shows up again in spawn-yaw selection, spawn visibility scoring and the fallback eye position of a remote player. The remote avatar's initial _weapon is also 255. None of these copies is tied to the others, so a tweak to one would silently drift. For example, the server-side lag-comp eye would no longer match the spawn scoring. I'm replacing each copy with a reference to a named constant: NetSession.MaxPlayersCap, NetWeapons.None and AvatarShape.EyeHeight here, and similar constants for the send rate, relay header size and timeouts elsewhere.

Behaviour must stay identical. The cap stays 8, the marker stays 255 and the eye height stays 1.65, so the clamp keeps preferring the head count when it exceeds the requested value. I keep the floor logic untouched. The one edge to watch is that the cap constant must fit in a byte, since the clamped result is cast to byte. A test should pin down that asking for 3 with 5 players stores 5, that 12 stores 8, and that a freshly respawned pose reports no weapon.